In the ControlUI dialog that sets up barcode/data fields, the code that restores the saved barcode type and the saved QR error-correction level from `fields.Saved` uses throwaway names like `s1`, `k1`, `s2`, `k2`. This makes the two restore expressions hard to tell apart and easy to mix up when someone edits them. I want these names to say what they hold: the saved text and the parsed index for each of the two combo boxes. Behavior, defaults and the accepted range stay exactly the same.

Right now `kind.SelectedIndex` is set by looking up "dat.kind" in `fields.Saved`. If the value is there and parses to an int in the range 0 to 3, it is used. Otherwise the index falls back to 0. `eccBox.SelectedIndex` does the same with "dat.ecc" and a fallback of 1. The out variables are named `s1`/`k1` and `s2`/`k2`. Because these are inline `out var` declarations inside one method, they all share the method's scope. The numbering is the only thing that keeps them apart, and a copy-paste slip such as using `s1` in the ecc line would still compile and quietly restore the wrong value.

I'm renaming them to `savedKind`/`kindIndex` and `savedEcc`/`eccIndex`. I'm keeping the single-expression form and not pulling out a helper. Only these two lines use the pattern here, and a helper would be a bigger change than readability needs. Before I rename, I need to check that the new names don't clash with any other local in the enclosing method. The method already has locals like `kind`, `eccBox`, `kindLabel` and `eccLabel`, and `out var` names leak into the surrounding scope, so a clash there would be a compile error. I should also make sure nothing later in the method reads `s1`, `k1`, `s2` or `k2`.

Nothing about behavior changes. The bound checks stay `>= 0` and `< 4`, and the defaults stay 0 and 1. A useful test would cover both boxes for a missing key, a non-numeric value, an out-of-range value such as 4 or -1, and a valid saved value. That confirms each box restores from its own key with its own default.